E-invoice tax types on customer invoices and credit notes created or updated through the web API are wrong. Every line seems to get the default tax type, even when the stock item has its own in the ERP. For example, ITEM003 in its PACK unit is set up with tax type 01. The invoice header's document-level tax type can also end up blank. Lines should carry their stock's e-invoice tax type and classification, and the header should keep its document tax type (06). Submitted e-invoices need to report tax correctly.

I start with the stock lookup. The invoice create handler, the invoice update handler and the credit note update handler each fetch stock details with QueryFirstOrDefaultAsync against Acvw_AcStockCompany, keyed by company, stock ID and UOM. That query returns only AcStockID, AcStockUOMID, StockBarcode and the two sales account numbers. Later, when the handlers build the e-invoice detail record, they read the tax type and classification as stockInfo?.FirstOrDefault()?.AcEInvoiceItemTaxTypeID, falling back to "06" and "022". The credit note handler goes further astray and reads AcECreditNoteItemTaxTypeID and AcECreditNoteItemClassificationID, which look like names that don't exist.

There are two faults here. First, the columns are never selected, so they could not have a value even if the access were right. Second, stockInfo is already a single row from QueryFirstOrDefaultAsync, not a collection, so calling FirstOrDefault on it makes no sense. The lines probably end up on the fallbacks every time. That explains why ITEM003 arrives as 06 when its stock record says 01. The fix is to add AcEInvoiceItemTaxTypeID and AcEInvoiceItemClassificationID to the select, then read them straight off the row in both handlers. I'll use the same column names for credit notes, since the view exposes one pair of e-invoice columns per stock and UOM. I keep the "06" and "022" fallbacks. When no row matches, stockInfo is null and the null-conditional still lands on the defaults. I also keep them for a stock whose view column is null. The invoice create path has the same stock query further down, so its select gets the two columns too, and I'll check how it reads them when it builds its detail records.

The header problem is separate. Somewhere in the invoice create path, during header preparation, AcEInvoiceItemTaxTypeID_Document is set unconditionally to string.Empty. This happens next to the currency, billing frequency and per-tax-type amounts. If an earlier step has already filled in the document tax type, that assignment wipes it. I'll change it to a null-coalescing assignment, so an existing value survives and the field is blanked only when nothing set it. I won't touch the neighbouring resets, because they genuinely reset derived totals. I still need to confirm where the header value gets set to 06 before this point, for both invoices and credit notes.

The tests need to pin down both behaviours. The Kind check queries for Invoice and CreditNote already join the statement and header tables. I'll add the header's AcEInvoiceItemTaxTypeID_Document to both, so the expected strings become "51.0000 Ready to Submit 01 06" and "-51.0000 Ready to Submit 02 06". For the invoice I'll also append a subselect for the ITEM003 line's own tax type, expecting 01. One edge in the test: nvarchar concatenation yields NULL if any part is NULL. If the header field or the ITEM003 line is missing, the check returns null instead of a partial string. That is a clear failure either way, and it's acceptable.

The update path deserves its own assertion, since the update handlers rebuild the detail lines. After the round trip posts the update and checks DocumentFinalAmount, I'll assert that the ITEM003 line of the updated document has AcEInvoiceItemTaxTypeID 01, for both invoices and credit notes. That covers the credit note handler's renamed columns, which the creation check for credit notes doesn't cover.

This depends on the fixture's ERP data giving ITEM003 in the PACK unit tax type 01, so that its value differs from the 06 default. Otherwise the test could not tell the stock value and the fallback apart. I'll confirm that the seed data really has this before I rely on it.